The Web API controllers are full of casts that do nothing. Return values get cast back to the type they already have before being passed to `Request.CreateResponse`. Strings get cast to `string`, and deserializer results get cast to the type they were just deserialized as. The Tipo_Frecuencia_Notificacion controller is a clear case, but the same pattern appears across many controllers. These casts clutter code that is already verbose and trigger compiler and analyzer redundancy warnings. They also hide the casts that actually matter. Clean them up so the controllers read plainly. Every endpoint must behave exactly as it does now.

In this controller, every read endpoint gets a value from `service` and passes it to `Request.CreateResponse` with the JSON formatter. Before passing it, each one casts the value to a type it already has. `Get` casts the result of `GetByKey` to `Tipo_Frecuencia_Notificacion`. Both `GetAll` overloads and `GetAllComplete` store the result in a local already declared as `IList<...Tipo_Frecuencia_Notificacion>`, then cast that local to the same `IList`. The paging action casts to `Tipo_Frecuencia_NotificacionPagingModel` after setting `RowCount` on the same variable. I think those casts are identity conversions, probably left over from a template. They add noise and trigger redundant-cast warnings.

The fix is to pass the variable straight through. I have to be careful with the `var` cases, `Get` and the paging action, because there the declared type is inferred. If `GetByKey` or `ListaSelAll` returned a base type or an interface, the cast would be a real downcast. Removing it could then change the generic `T` in `CreateResponse<T>` and what gets serialized. I still need to check the return types of `service.GetByKey` and `service.ListaSelAll`. The code setting `RowCount` directly on the variable suggests `ListaSelAll` already returns the paging model. For the explicitly typed `IList` locals there is no doubt: the cast is to the declared type.

I could tidy more while I'm here. Options include collapsing the fully qualified `System.Collections.Generic.IList` names or switching everything to `var`. I'll hold off. The goal is removing casts that mean nothing, and keeping each line's shape otherwise identical keeps the review easy to verify. The JSON formatter argument, the status code and the `Authorize`/`HttpGet` attributes all stay as they are.

The same pattern appears elsewhere, and I'll clean it consistently. Examples include a `Semanas_Planes` cast on an object built in the same method, and `as List<...>` on a `Deserialize<List<...>>` result. Others are `(String)` on a `DownloadString` result, `(string)temp` where `temp` is declared `string`, and `(List<...>)` wrapped around a typed `Deserialize<T>` call. The `BitacoraHelper.GetBitacora` calls with `(int)` on `Folio` or `object_id` need more thought. Dropping those casts compiles without a new conversion only if the source is already `int`. If it were `int?` or `long`, removing the cast would either fail to build or silently pick another overload. I'll confirm the declared types of `Folio` and `object_id` before touching each of those.

Behaviour should not change at all, so tests should check that. For this controller, `Get`, `GetAll`, `GetAll(where, order)`, `GetAllComplete` and the paging action should return 200 with the same JSON body as before. The paging model should still include `RowCount`. For the tunnel endpoints, the deserialized payload should round-trip unchanged. For the Bitacora paths, a test should check that the logged record still carries the right object id and folio on both the success branch and the `ServiceException` branch. A clean build with no new warnings is the other check.